rensaRen is moving onto the shared LanleTroAPI and SupportedProducts libraries, and its own copies of these helpers are going away. The time checker that attaches LanleTro to installed Revit versions still uses the old namespace and the old add-in folder helper. It should build against the shared libraries and keep attaching exactly as it does today.

Right now this checker imports rensaRen.SupportedProducts.Products. For each Revit product it calls RevitAddinsLocation.GetAddinFolder with only the ExternalVersion, then passes that folder to ProductHelpers.TryAttachLanleTroToRevit. The externalVersions list makes sure each version is attached only once. Other parts of the app are already moving to LanleTroAPI: the Web client and the windows now come from there, and user info comes from ModPlusAPI.UserInfo. So the product types now live under a plain SupportedProducts.Products namespace. In that library, GetAddinFolder takes a second boolean argument. The meaning of that flag is unclear from its name, so I need to look at its definition before choosing a value.

I pass false because I expect that value to match the folder the old single-argument overload returned. I need to confirm that in the library. I am not adding a local wrapper that keeps the old signature. That would only bring back the duplication this migration removes. The deduplication through externalVersions stays as it is. A test should check two things. First, the resolved add-in folder for a given ExternalVersion should match the folder used before. Second, a version should still be attached only once, even when several products share that version.